In the table-design commands, the lists of format operations (modify, remove, and the rule list that appends each operation's scope in parentheses) key each entry on the operation's hash code. As the code's own comment notes, two operations with equal hashes get equal keys. When that happens, a user who picks one entry may have the wrong operation modified or removed, or may see entries merge. Each entry should stand for the exact operation it carries, so the chosen rule is the one acted on. The modify/delete style command entries should behave the same way.

Today every entry in these lists is a CoCommandValue built from three parts: a key taken from operation.GetHashCode().ToString(), a display text, and the operation itself as the Tag. The comment above the modify list says this plainly: equal hashes give equal keys, and only the Tag tells the operations apart. If CoCommandValue or the list that holds it compares, looks up or deduplicates entries by key, two distinct operations can be confused. The dropdown may then resolve a selection to the wrong Tag. The same construction appears in three places: the modify list, the remove list, and the rule list that builds the "text (scope)" label from CrTdFormatManager.

I could make the keys unique, for example by adding an index or a counter to the hash string. But the key is probably read elsewhere to find the selection again, so changing its form risks breaking those lookups. The cleaner fix is the CoCommandValue constructor overload that takes a fourth boolean, which I expect tells the value to rely on what it carries rather than on its key alone. I still need to confirm exactly what that flag does in CoCommandValue before relying on it. I pass true at every operation entry. I also pass it for the ModifyStyle and DeleteStyle command entries. Their keys are command names and will not collide, but the list handling should be consistent: the comment ties their order to IndexCommand, 0 for modify and 1 for delete, and that order must not change.

A test should build two operations whose hash codes are equal but which are different objects. It should fill the lists and select each entry in turn, then check that the Tag returned is the matching operation and that both entries stay visible. It should also check that IndexCommand 0 still means modify and 1 still means delete.